When a backup to file fails partway through writing, the error is reported but the backup file stays open and locked, so a retry or any other access to that file can fail until the app restarts. The timestamp written into the backup also reads the clock twice, which can leave the written text and its byte count out of step. Failed backups should release the file, and the timestamp should be written consistently.

The backup method declares the FileStream fFile inside the try block and opens it with File.OpenWrite partway through. The catch only shows the exception in a MessageBox, and the finally only restores button captions and enable states. So any exception after the file is opened, from the writes or from the sensor requests, leaves the handle open, and the file stays locked. I will move the declaration above the try, starting as null, and close the stream in the catch when it is non-null. I wrap that Close in its own empty try/catch so a failing Close cannot hide the original error message. I am not turning the whole long body into a using block. The normal path probably already closes the stream, and that restructuring would touch far more code. Other forms have the same leak pattern with their log and restore streams, and they need the same handling.

The timestamp line calls DateTime.Now once for GetBytes and again for the Length used as the write count. If the clock crosses a minute between those calls, the formatted string can change length, for example 9:59 becoming 10:00. The count would then not match the byte array. I will format the time once into a local string and use it for both. A test should force a failure after the file is opened and check that the file can be opened again. It should also check that the timestamp line holds exactly one well-formed "g" string.